The IFastAccess implementations hand base-class fields up the hierarchy through two helpers whose names are unreadable hash strings. That makes the get/set-by-level chain hard to read, search and maintain. The helpers should have descriptive names for reading and writing a value at a given level.

In this popup class, IFastAccess.SetFastValue and GetFastValue both check whether level is nonzero. If it is, they decrement level and forward the token (and value, for writes) to __n93c51a8a61f0a7dde6eca4fe or __n7e112281d370f3d69a0cd4d1. Otherwise they switch on the token for this class's own fields, such as _videoAspectRatio. It is unclear from the names which helper sets and which gets. The behaviour is fine; only the naming is the problem. I am renaming the pair to SetFastValueAtLevel and GetFastValueAtLevel. The names state what each does and make the pair read as a mirror of the interface methods.

The rename has to land everywhere at once, or the build breaks. That means the declarations, which still need a look, and every caller. Some callers use base., some use a bare call. Some pass --level, others level - 1, and I keep each form as it is. A grep for the old identifiers should come back empty. Existing tests that round-trip values through base-class levels should pass unchanged.